In the multiplayer grid level, a ball that belongs to no player still claims board cells as it rolls over them. Only balls owned by a player should mark cells, so that unowned balls cannot corrupt cell ownership or scoring.

The grid controller turns the ball's position into column and row indices, clamps them into the grid, and looks up the cell in boardCells. When the ball enters a different cell, provided that cell exists, the ball is not standing, it is on the table and the cell is not dead, the controller sets fb.currentCell and calls gridCell.Mark(fb.WhiteBallIndex). Nothing checks that the ball has an owner. A ball whose WhiteBallIndex is negative, probably the "unassigned" value, still gets passed to Mark, and that either marks the cell with an invalid player or may index out of range inside Mark.

The fix is to require WhiteBallIndex > -1 as the first condition of that check. I am keeping the guard here rather than inside Mark, because currentCell should also stay unchanged for unowned balls. If it were updated, a ball that gets an owner later would not re-mark the cell it already sits in. I should still look at how Mark handles its index. A test should confirm that a ball with index -1 leaves both the cell and currentCell untouched, and that a ball with index 0 marks the cell as before.